Our C# ArchiveUtils wrappers, such as WatermarkValidationEntry, expose public constructors and getters/setters that call straight into native entry points. We want these classes reduced to handle-only types: callers get them from the library and dispose them, but cannot build or change them from managed code. The managed API should expose only what we mean to support.

Today WatermarkValidationEntry has a default constructor and one taking a filename. It also has SetFilename, GetFileName, SetPassword and SetEncrptionMode, and each one forwards to an ArchiveUtilsPINVOKE function using swigCPtr. RenderSurface, PerformanceStats, AudioFrame, CapabilitiesMap and ILocalViewerSessionListener follow the same pattern. I am keeping the protected internal pointer constructor and the disposal block, so instances handed out by the library still wrap and free their native memory. Everything else goes, leaving each class an opaque handle. Marking the members Obsolete or making them throw would be softer, but callers would still compile against native calls we no longer want to support, so I would rather remove them outright.

For the listener, I drop the director wiring and the delegate field along with StateChanged. That means a managed subclass no longer receives callbacks, and I update its summary comment to match. The delegate type itself stays. The matching ArchiveUtilsPINVOKE declarations, and any code in the project that constructs these types or calls the removed members, probably need updating and still need a look. A test should check, through reflection, that these classes have no public constructors, and that an instance obtained from native code can still be disposed without error.